The road generator automation code no longer builds. Many classes still point at namespaces and type locations that have since moved or gone away. Examples are `Shared.RoadGeneratorAutomation.AliasElement`, `ValidElement` and `DataPropertyName`, the old `DataElements` and `Services` namespaces, and the junction height table alias. The tree line, user signal and traffic light automation wrappers are among those affected. They need to resolve against the current type locations so the assembly compiles again. Their COM-visible behaviour and data property mapping must stay exactly as it is today.

`TreeLineAutomation` currently derives from `Shared.RoadGeneratorAutomation.AliasElement`. It tags `Distance`, `Offset`, `Interval` and `Enabled` with `Shared.RoadGeneratorAutomation.DataPropertyName`, mapping them to "DistanceToRoad", "InitialOffset", "Interval" and "Enabled". These partial qualifications are resolved relative to the enclosing `torneTec.ModelDesk.RoadGenerator.RoadGeneratorAutomation` namespace. The reorganised base and attribute types evidently no longer sit behind that `Shared.RoadGeneratorAutomation` path, so the names fail to bind. `UserSignalAutomation` and `UserSignalsAutomation` break the same way through `ValidElement`. Other files fail on stale usings such as `RoadGeneratorAutomation.Internal`, `Base.Automation`, `Automation.Internal.DataElements` and `Services`.

For this file, the simplest fix is to drop the qualifier and refer to `AliasElement` and `DataPropertyName` by simple name. They then resolve through the enclosing namespace or the file's existing usings. I prefer this to writing out a new full namespace, because that would just hard-code the next location and repeat the problem. I still need to confirm that exactly one `AliasElement` and one `DataPropertyName` are reachable from here, because a second match in another imported namespace would turn this into an ambiguity error. The string arguments stay as they are. The property-to-column mapping must not change, since the wrapped row's `DistanceToRoad` and `InitialOffset` differ from the public names.

Elsewhere, I remove the dead usings and point the `Table` alias at `RoadGeneratorAutomation.JunctionHeightTableAutomation`. In the traffic light phase wrapper, I give `[DataPropertyName]` explicit names, because it is used there without a name. I also add an alias and an explicit cast for `TrafficLightPhaseType`, now that the automation and data enums are distinct. Then I verify the full build. A reflection test should check that each wrapper property still carries the expected data property name and that the COM default interfaces are unchanged.